The Partition enum's members are being renamed from lowercase (data, denials, group, and so on) to PascalCase (Data, Denials, Group, and so on). The code that packs the partition flags into a byte still uses the old lowercase names. It needs to use the new names so the project builds, and the bit layout must not change.

This getter starts from a zero byte. For each true boolean property (Data, Denials, Group, Joins, Pages, Patches, Secure, User), it sets the bit 1 << (int)Partition.member. The members it refers to are the lowercase ones. Once Partition uses PascalCase, those references no longer resolve, so this file stops compiling. The fix is mechanical: each reference changes to the matching PascalCase member and the bit arithmetic stays as it is. The cast to int and the shift do not depend on the name, so if the numeric values stay the same, the byte stays the same.

I should confirm that the enum rename keeps the member order and values, because any persisted masks depend on them. I also need to find every other use of the lowercase names. The View.Write and Page code that take a Partition probably need the same update. A test should set each flag on its own and check that it produces the same single bit as before.